The installer doesn't record the run as canceled when it stops early. This happens when the user answers No to the warning prompt and when product installation fails. Later logic that depends on the canceled state then acts as if the installation went on normally. Both paths should mark the installation as canceled.

I see two places in this page view model where the process ends early. One follows the Yes/No warning message box when it returns No, which is also its default result. The other is where InstallationManager.InstallProducts returns false; a comment there says the run ends at that point with cancel disabled. In both places the code clears CanCancelProcess, raises the property change, and calls RuntimeConfiguration.SetInstallationWasCanceled(false). That stores the opposite of what happened. The run is being stopped, yet the flag says it wasn't canceled.

The fix is to pass true in both places and leave the CanCancelProcess handling and the early return false as they are. I'm not adding a separate "failed" state, because the comment already treats a failed install as the run ending. Anything that reads the canceled flag still needs a check. It probably drives the finish page or cleanup, and it should handle true on these paths. A test should show that after InstallProducts fails, the flag is true and CanCancelProcess is false.